Several prompt option classes (angle, distance, double, point) have a public constructor taking both a message-and-keywords string and a global keywords string. PromptAngleOptions also publicly re-exposes AllowNone and UseDefaultValue and offers BasePoint and UseBasePoint. These members should no longer be public API.

Today PromptAngleOptions, PromptDistanceOptions and PromptDoubleOptions each forward a (messageAndKeywords, globalKeywords) constructor to their base. PromptPointOptions does the same, adding Point3d.Origin. Every one of them also has a message-only constructor, so I keep that as the single way to build these options and drop the two-string form from all four together. In PromptAngleOptions, AllowNone and UseDefaultValue are `new` properties that only pass through to base, so they hide the base members and add nothing. BasePoint and UseBasePoint just wrap mBasePoint and mbUseBasePoint. I remove all four properties. DefaultValue, which casts DefaultValueWorker to double, and GetDefaultValueString stay as they are.

Callers of the two-string constructors will stop compiling, and I need to find them and move them to the message-only form. Hiding the `new` wrappers only keeps AllowNone and UseDefaultValue usable if the base versions are accessible to callers. I still need to check that. I also need to check whether mBasePoint and mbUseBasePoint are read anywhere, and whether the base two-string constructors are now unused. A test should confirm that the two-string constructors are gone and that the message-only constructor still builds each class. It should also check that DefaultValue still round-trips as a double.